The NinjaDbPro cache provider lets me set NinjaDbProUserName and NinjaDbProLicenseKey, but those values never reach the NinjaDbPro database it opens. Whatever licence I configure is silently ignored. The provider should hand its configured credentials to the database it creates, so the setting actually takes effect.

Right now the provider builds its NinjaDbPro instance lazily from DatabaseDirectory and DatabaseName, and the object initializer sets only Storage from DatabaseStorageLocation. The user name and licence key properties on the provider are never read at that point. The cleanest fix is to set UserName and LicenseKey in the same initializer. That is the one place the database object is created, so every later Save or Get goes through an instance that already carries them. Pushing them in afterwards, or on each call, would spread the setup around for no benefit. I still need to check how the database treats null values when a caller sets neither property, since the provider will now pass those nulls through.

A test should show that the values really are handed over, not just that the properties exist. I'll configure a provider with a temp directory, a FileDatabase, a made-up user name and an obviously invalid key, then assert that Save throws. If the credentials were still dropped, the bad key would go unnoticed. I use ThrowsAny because the exact exception type is not something this test needs to pin down.